The customer data-access class in the finance server no longer compiles against the current project layout. It derives from the trader base through the old `Trader` sub-namespace and pulls in a set of `using` directives for namespaces that no longer exist or are no longer needed. While it does not build, the customer module cannot be wired up in a container or exercised by the new finance-server tests, which cover customer saves and trader validation rules. The class needs to compile cleanly against the reorganised namespaces, with its behaviour unchanged.

`CustomerDAO` currently names its base as `Prilelia.Sage200.Finance.Server.Trader.TraderDAO<CustomerDTO>`. It also imports a number of namespaces: tax code, server master, server data, exception and logging types, the finance attribute types and the low-level finance types. The trader base now appears to sit directly in `Prilelia.Sage200.Finance.Server`, which is how `SupplierDAO` already refers to it. Several of those imports probably point at namespaces that have been moved or dropped, so the file fails to compile.

I'll point the base class at `Prilelia.Sage200.Finance.Server.TraderDAO<CustomerDTO>` and keep the `ICustomerDAO` and `IMasterDAO<CustomerDTO>` interfaces as they are. I'll drop the imports the class no longer needs. The browse types it uses probably now come from `Prilelia.Sage200.Finance.Types.Browse`, so I'll add that next to the existing `Prilelia.Sage200.Types.Browse`.

`DocumentTypeEnum` is the subtle part. With two browse namespaces and the Sage namespaces all imported, an unqualified reference could become ambiguous or bind to the wrong type. I'll add an alias to `Prilelia.Sage200.Finance.Types.DocumentTypeEnum`, the same way the file already aliases `Discount` and `TraderDTO`, rather than qualifying every use in the body. The sibling `SupplierDAO` needs the same treatment. It needs an alias for `Sage.Accounting.TradeLedger.Trader`, because inside the ledger namespaces a bare `Trader` would otherwise probably resolve to the `Prilelia.Sage200.Finance.Server.Trader` namespace instead of the Sage type. I still need to check whether `CustomerDAO` uses a bare `Trader` anywhere that could hit the same clash. Any remaining references to the removed namespaces also need a look across the other DAOs.

The behaviour of the class should not change. This is a namespace and import fix, not a logic change. The new tests build a container with `FinanceObjectBindings` and resolve `ICustomerDAO`. They cast it to `IMasterDAO<CustomerDTO>` for `MasterServerAPI`, and run `CurrencyValidator` against `GetCustomerData` results. Those tests are what should pin this down: the DAO resolves, the cast holds, and customer data loads for known account references such as "ABB001".